If the web remote's listener is stopped just after it accepts a connection, the client it has already accepted is silently dropped: the socket is neither answered nor closed. A connection that has been accepted should still get its request read and answered, even when the listener is stopping.

Right now ConnectionAccepted ends the pending accept and re-arms the listener with BeginAcceptTcpClient inside the same try block. If the listener is stopped between those two calls, the re-arm throws a SocketException, ObjectDisposedException or InvalidOperationException. The handler then returns, even though Client already holds a live TcpClient. The ReadRequest thread never starts, so that client is never answered and its socket is left to the finalizer.

I'll split the work into two try blocks. A failure in EndAcceptTcpClient still returns, because there is no client. A failure in BeginAcceptTcpClient is swallowed and the request thread still starts. Both blocks catch the same three exception types, so I'll move that check into a small static predicate and use it as an exception filter. Otherwise the three catch clauses would be written out twice. A test should stop the listener right after an accept completes and check that the accepted client still gets a response, and that stopping the listener with no pending client still ends quietly.